In the 3D view form's mouse-down handler, the buttons are compared through a `Forms.` prefix (`Forms.MouseButtons.Left` and so on). Other code uses plain `MouseButtons`. The handler should name the buttons the same way, so the file reads alike and does not depend on a partial namespace prefix.

Today `glcontrol1_MouseDown` compares `e.Button` against `Forms.MouseButtons.Left`, `.Right` and `.Middle`. Left starts `rotatingModel`, right starts `rotatingModelonY`, and middle works out the pan vectors once through `calculateMovingVectors`. The `Forms.` qualifier depends on how the `System.Windows` namespaces are imported for this form. Elsewhere, for example the new `FormMainNew.Me_MouseDown`, plain `MouseButtons.Left` is used. So I am dropping the qualifier in all three comparisons. That fits the other cleanups that strip partial qualifiers, such as `clsWallType.enmRetainingType` and `MOD_StructureLib.enumLibBMType`.

This only holds if `MouseButtons` resolves without ambiguity in this file. I probably have to confirm that `System.Windows.Forms` is imported at project or file level. I also need to check that no other `MouseButtons`, for instance from the OpenTK or WPF input types, is in scope. No behaviour changes: the same three buttons go to the same branches. A build, plus a quick check that left, right and middle drags still rotate and pan, is enough.